In the view- and stored-procedure-export branches, stray blank lines sit between the syscomments query building and the temp-directory check. One of them is whitespace-only. This clutters the method and shows up as trailing-whitespace noise in diffs. Tidy the formatting in both places so the two blocks read consistently. Behaviour must stay exactly as it is.

Two nearly identical blocks build a SQL batch with sbSql. One handles views (xtype 'V') and one handles procedures (xtype 'P'). Each creates test_temp, inserts and selects the syscomments text with EscapeSqlLiteral around the object name, then ensures strTemp exists. In the view block an empty line and then a whitespace-only line follow the select. In the procedure block two consecutive empty lines follow it. Both are leftovers with no purpose, and the whitespace-only one trips trailing-whitespace checks and editor cleanup.

I'll cut each gap down to a single empty line so the two blocks match. I'm deliberately leaving the duplicated logic alone rather than merging it into a helper, because this is a formatting cleanup and refactoring would widen the risk for no gain. No statement, string or condition changes, so there is nothing new to test. The existing export paths should simply behave the same, and a build plus a quick view and procedure export is enough to confirm it.